When a bias rejection settings object is asked to convert to its own type, its type converter hands the request to the base converter. That conversion should simply return the same object, consistent with the other settings converters. The editor's comment also wrongly describes OK/Cancel behaviour.

Today the converter's ConvertTo handles only the string case, building the summary text with the Auto part. Any other destination type goes to base.ConvertTo. A request to convert a CBiasRejectionSettings object to CBiasRejectionSettings probably ends in a not-supported error from the base TypeConverter. I add an identity case: when destinationType is CBiasRejectionSettings and the value is one, I return the value untouched. Null or other value types still go to base.

I could change the caller or override CanConvertTo instead, but an explicit early return keeps the behaviour inside the converter. It also matches what I'm adding to the ControlLoopSettings, ECInstrumentSettings and PositiveFeedbackSettings converters. The EditValue comment needs correcting too. The dialog has no OK or Cancel button, its grid edits the object in place, and the same object is returned either way.

A test should check that:
- converting to CBiasRejectionSettings returns the identical instance;
- string output stays unchanged;
- other destinations still reach base.